When a watched universal log file changes on disk, the viewer replaces that log's messages with an empty collection. This clears the view instead of showing the updated contents. It also touches UI-bound collections from a background thread. Changed logs should reload their messages and update safely on the UI thread.

Right now FileChanged runs on a thread-pool thread from the file watcher. When the path is in m_logs, it constructs a UniversalLogFile, throws it away, and assigns a fresh empty ObservableCollection to m_logs before calling RefreshVM. The visible result is that a changed log shows nothing. Because this runs off the UI thread, replacing the collection and refreshing the view model can also fail or misbehave, since WPF-bound collections expect the dispatcher thread.

I'll marshal the whole handler onto the UI thread. If Application.Current exists and its Dispatcher.CheckAccess is false, I BeginInvoke the same method and return. This is simpler than locking or dispatching only the assignment. When there is no application, as in a test host, it just runs inline. Then I keep the UniversalLogFile and fill the collection with GetMessages(0, -1) through the existing AddRange extension. A test should check that a change event repopulates the messages, and that the work runs on the dispatcher thread.